The GxP browse-method dialog still depends on the old ISecurityHandler abstraction from the SecurityManagement.Authentication namespace. Meanwhile the rest of the GxP view models, such as the procedure management and published-procedure screens, are moving to the session object. This leaves the browse dialog out of step with its callers, and it can no longer be built together with them. The dialog should take the current Solrato session. It should decide whether to search in GxP mode from the logged-in user's role. Its method list should share the dialog's folder tree, the same way the search results already do.

The BrowseMethodViewModel constructor takes an ISecurityHandler today. It passes that handler to the item and search view models, and it reads securityHandler.IsGxP when it builds the SearchViewModel in both the Method and EvaluationMethod branches. The sibling view models that construct this dialog are switching to SolratoSessionInfo. The add/edit published-procedure view model is already changing its field to that type and reads Database.ConnectionString instead of DatabaseConnectionString. Once that happens, it can no longer hand an ISecurityHandler to this constructor. So the parameter type has to change here as well. The parameter is still named securityHandler in those siblings too, so I'll keep the name to limit churn.

On the new type there is no IsGxP. The equivalent appears to be securityHandler.User.HasGxPRole, so both SearchViewModel constructions use it. I'm assuming User is always set on a live session. If it can be null before login, both branches would throw on the dereference, so that case probably still needs a look. The using directives change as well. SecurityManagement.Authentication goes and SecurityManagement comes in for SolratoSessionInfo. AssayManager now appears to live in the Business.AssayManager namespace, so that using is needed too, as in the other files.

In the Method branch, the MethodItemsViewModel constructor apparently now accepts the folder tree as an extra argument. I'll pass FolderTreeViewModel, matching what SearchItemsViewModel already receives. That way browsing and searching react to the same folder selection. EvaluationMethodItemsForSaveOpenDialogViewModel keeps its current argument list apart from the session type. I'm not giving it the folder tree, because its constructor doesn't appear to take one. FolderTreeViewModel has to be assigned before the switch runs, or the item view model gets a null tree. That ordering is worth checking in the part of the constructor above the switch.

Other things to line up: the MethodItemsViewModel, SearchItemsViewModel and EvaluationMethodItemsForSaveOpenDialogViewModel constructors must accept SolratoSessionInfo. Every caller of BrowseMethodViewModel must pass a session. A test should build the dialog for each BrowseMethodType with a session whose user does and doesn't hold the GxP role. It should assert that SearchViewModel reflects that flag, that the search flags are set as before, and that the method items view model shares the dialog's FolderTreeViewModel.